When an import detects outliers, the "would you like to eliminate those points?" question is raised from the import's background worker rather than from the window that owns the import. The prompt should be shown on the window's UI thread. The answer should still decide whether the outliers are removed.

Right now, when readObj is null and outliers were found, the code calls MessageBox.Show directly and compares the result with DialogResult.Yes. This code runs inside the import's worker, so the dialog comes up off the UI thread. It has no proper owner and can misbehave, for example by hiding behind the form or ignoring modality. I want to marshal it through the control's Invoke with a Func<DialogResult>, cast the returned object back to DialogResult and keep the same comparison. Invoke is synchronous, so the worker still waits for the user's answer before it sorts and removes outliers, and I don't need to restructure the flow.

BeginInvoke won't work here because I need the result. Moving the question out of the worker would be a larger change. The message text, caption, buttons and icon stay as they are. Related spots in other files, the terrain-mismatch warning and the download exception box, already get the same treatment. A test should check that choosing Yes still removes the outliers and that No leaves them in place.